Two local variables in the store form service have names that don't match what they hold. The SKU lookup for a product in a room uses a query variable named as if it held "introductions". The paged-list code stores its cache key in a variable called `timeSek`. The names should describe the SKU query and the cache key so the code is easier to read. Behavior must not change.

The method that loads SKUs for a product and room builds its SKU query in three steps. It takes the queryable from `_productSkuRepository`, filters by `ProductId`, `RoomId` and `Num > 0`, and orders by `ProductionDate`. The result is held in `introductionQuery`, a name that has nothing to do with SKUs and probably came over from unrelated code. In the paged list method, `param.GetKey()` returns the cache key passed to `FormCaches.SetAsync`. It is stored in `timeSek`, a name that is unclear and suggests a time value. Both names mislead anyone reading the code, so I'll rename them to `skuQuery` and `key`.

This is a pure rename of locals, so each rename only has to follow its own variable's uses within the same method. `skuQuery` goes into `AsyncExecuter.ToListAsync`, and `key` goes into `FormCaches.SetAsync`. The filtering, the ordering, the five-minute absolute expiration and the returned DTOs all stay the same. I'm not renaming `query` or `list`, because those names are accurate enough. No other file references these locals. The existing tests for the SKU listing and the cached paged list should pass unchanged, and that is what shows behavior is preserved.